The log archiving code names its array of Russian month names `monthesNames`, which is misspelled. Spelling slips like this also appear in local names elsewhere in the codebase, and they make the code harder to read and search. The name should be correct English, and behaviour must not change.

The log archiving routine lists directories under `AppSettings.Instance.LogDirectory` that match the "??.??.????" pattern. For each one it builds a backup path under "Log backups" from the year and a month name. That month name comes from a local array called `monthesNames`, indexed with `dirDate.Month - 1`. The array's contents and the indexing are fine. Only the identifier is wrong, so I rename it to `monthNames` in both places: where it is declared and where the backup path uses it.

The array is a local variable, so renaming it cannot affect anything outside this method, and I don't need to look elsewhere for references. The twelve Russian strings, the `{dirDate.Year}г` folder name and the directory creation logic all stay exactly as they are. This is part of a broader cleanup of misspelled locals in other files, done the same way. No new test is needed beyond making sure the project still compiles. If there is an existing test, it should still find backups filed under the same year and month folders.